The grid tests, like the other form-driving tests, repeat the same long reflection and cast code to click a button later and to read a message box's text. That makes the tests noisy and makes it easy to get one copy wrong. Each step should read as one short call, so a test shows what the user does.

In GridTests, the watch function drives the form by hand. To click btnSaveDetails it finds the control, casts it to Button and posts its PerformClick through f.Later with a MethodInvoker. To check the result it reads the private msgbox_text field through reflection with NonPublic and Instance flags and compares the string to "Completed Successfully". The same pattern appears in EntryTests, ReportMenuTests (which has its own private Click helper) and TestCompany. I am moving all of them onto shared helpers: ClickLater on the form, given a button name, and BoxText, given the form.

Here the change only rewrites those two spots. The order stays as it is: Focus on the button first, then the posted click, then Return True. BoxText has to keep the null-conditional behaviour. A form with no msgbox_text field should still give Nothing and so fail the comparison rather than throw. ClickLater should still defer the click through Later, not click at once, because the click opens a modal box and the watch loop must get control back first.

The grid test is what pins this down. It must still save the details, see "Completed Successfully", and close both forms.